The hit and miss popups on the blue jet are spawned in a way that keeps a reference nobody uses and forces the spawned object to a Rigidbody type. In three branches that reference is a local called `hit`, the same name as the prefab field, which is confusing to read. Other enemy and shot scripts spawn objects the same way. I want these spawns to stop keeping or casting the unused result, with popups, positions and scoring staying exactly as they are now.

When a Bullet hits the jet, the collision handler spawns a popup prefab chosen by `numbers.combo`: `hit` at 0, `nice` at 1, `great` at 2, `excellent` at 3 or more. It adds 200 to the score for the first and 250 for the others, then raises the combo. A miss takes a life, destroys the jet, and spawns `miss` 19 units to the right. Every one of these `Instantiate` calls casts its result to `Rigidbody` and stores it in `newMonster` or `hit`, and nothing ever reads those locals. The three locals named `hit` hide the prefab field of the same name inside their blocks, and a comment is there only to explain that.

The simplest fix is to call `Instantiate` and discard the result. I could rename the locals to remove the shadowing, but they have no purpose, so renaming would keep dead code. Dropping the cast also means a popup prefab no longer has to be a Rigidbody for the result to be kept. The arguments, offsets and score values stay as they are, and the shadowing comment goes away because its subject goes away.

The same pattern appears in `Heri_meisai`, `Heri_closs`, `Jet_stels`, `Jet_glay`, `Shot`, `ShotManager`, `Bullet` and `BatuSpwn`, so I will clean those up too. In `BatuSpwn` the extra `batu` alias can go and the field can be used directly. To check nothing changed, I will confirm the right popup appears for each combo value, the scores stay as they are now (200 then 250 on the blue jet, with 300 on the third hit in `Heri_meisai`), `combo` still goes up on every hit, and a miss still costs one life and places the marker at the same offset.